Icon glyphs throughout the app are written as raw icon-font code points, such as "\uE73E" or "\uE711", wherever they are used: banners, the banner close button, the player's play and pause toggle, action rows, and agreement marks. A reader can't tell which icon a literal means without looking it up. The same code point also gets repeated in unrelated places, so it is easy to pick the wrong one or to drift apart when an icon is swapped. I'd like every glyph referenced by a readable name from one shared place. What each screen shows should not change.

Today every call site passes a bare escape string. In this file the recording-started banner uses "\uE7C8", the saved banner uses "\uE73E", the discarded-call banner "\uE778", the message banner "\uE789", and the update banner "\uE896". Elsewhere the invite prompt, BannerPresenter's close button, PlayerView's play/pause toggle, ActionRowModel.DoneGlyph and the agreement marks in CallDetailViewModel do the same. "\uE73E" appears both as the saved banner icon and as the done checkmark, with nothing tying the two together or explaining either.

I'll add one static class, Glyph, holding named string constants. Each call site then refers to the glyph by meaning: Record, Saved, HangUp, Megaphone, Updated, Invite, Check, Close, Play, Pause, Person, Clock, Bell. I'm keeping them as string constants rather than an enum or resource dictionary entries because Banner, DoneGlyph, the agreement mark and TextBlock.Text all take plain strings. Resources would need a lookup and casting at each use, as the IconButton style already does. For the shared checkmark code point I'm giving two names, Saved and Check, because the two uses mean different things and may diverge later. Both start with the same value.

The main risk is typing a code point wrong while moving it, or crossing two of them, such as Play and Pause, or Person and Clock in the agreement switch. Each constant has to keep exactly the value it replaces. I'll probably also search the rest of the project for leftover "\uE" literals, including XAML, and decide whether those move too. A small test could check each Glyph constant against its expected code point, so that any future change to an icon is made on purpose.